Several names in the L2D layer class say the wrong thing about what they hold, and anyone reading the mouse-handling and selection code is misled. The command history field carries an unclear prefix. A flag passed by reference through the hit-test path is called a "rect changed" flag, though it tracks whether the cursor changed. A point parameter is called "first" when it is really the new location. A selection callback takes an index but calls it "cursor". Please rename these so each one says what it holds, with no change in behaviour.

The layer keeps a CommandHistory in a field named fHistory. It builds it in the L2DLayer constructor, hands it to the StateTrackingList of L2D originators, and clears it in the reset path when clearHistory is true. The "f" prefix does not follow how the other members here are named (l2ds, l2dIndex, handleSize), and what it stands for is unclear. Plain history reads better and matches its neighbours. All three uses fall inside this class, so the rename stays local.

The mouse-down handler declares a bool rectChanged and passes it by reference into hitTestList. The same kind of flag is already called cursorChanged in moveRect's signature, so both functions that take this ref bool should call it cursorChanged. I take the name from moveRect as it stands and from the fact that a hit test mostly decides which handle is under the pointer and so which cursor to show. It probably reflects cursor state, not a change to the rectangle. I will not change what the flag does. hitTestList gets the same parameter name so the call site and the definition agree.

The second PointF in hitTestList and moveRect is called first. In moveRect the delta is worked out as that point minus cursorLocation, and the delta is then added to the centre or used to move a corner. So the point is where the drag is going, not any "first" point, and newLocation describes it. The mouse-down call passes cursorBitmapLocation for both arguments, which gives a zero delta. Renaming does not affect that. I am only renaming the formal parameters, so argument order and the arithmetic stay the same.

NotifyRectangleSelection takes an int called cursor and passes it on to the rectangleSelected delegate. Callers probably pass a rectangle index there. Calling it cursor is confusing beside the real cursor objects the class keeps as static fields, so index fits better. The delegate's own signature and the event subscribers do not change, because parameter names in C# do not affect binding for positional calls. I should still look for any named-argument call sites across the project. All the renamed items are private or local, so nothing outside the class should break, but a project-wide search for fHistory is cheap and worth doing.

Since this is rename-only, tests do not need new behaviour. Existing behaviour should still hold. A drag on an edge or the inside moves the rectangle's centre by newLocation minus cursorLocation. A drag on a corner handle moves that corner while the opposite one stays put. Mouse-down with any button other than left returns false. Clearing with clearHistory set empties the history, so undo has nothing left. The selection callback still gets the same index and rectangle. A build plus these checks should show nothing moved.